The import tool no longer compiles against the current Foundation and Logex data libraries. Unqualified names such as MessageBox and Convert are now ambiguous, and several provider calls no longer match their signatures, including the localization key lookup used during import. I want the tool building again with the same import behaviour: values parsed and converted as before, and existing localization keys still found and replaced by key and application type. Until it builds, nobody can run imports from a current checkout.

In this form, the CSV import reflects over each business object's properties and converts the string values with unqualified Convert.ToInt32, Convert.ToDouble and Convert.ToInt16. The nullable Int32 and Int16 paths convert only after a TryParse succeeds. The localization key import calls provider.GetLocalizationKeyByLocalizationKey with just the key and the application type code, then deletes any match before re-adding it. The cause of the break is probably that a namespace already imported at the top of the file now also exposes something named Convert and a MessageBox type. That makes the bare names ambiguous. The lookup method also probably now takes a third parameter.

I will qualify the calls as System.Convert instead of dropping a using directive. The file needs those namespaces for other types, and qualifying keeps the exact same overloads and culture-dependent parsing. For MessageBox I will add an alias pointing to System.Windows.Forms.MessageBox, so every existing call site keeps its current meaning without edits. For the lookup I will pass null as the new third argument. I have not confirmed what that parameter means; my guess is an optional context such as a transaction. Passing null should keep today's behaviour, but the provider needs a look to confirm that null is accepted.

The same breakage probably reaches the other import forms. They need the same alias and Convert qualification, plus Label and ComboBox aliases where those names collide. Other calls need to match their new signatures: UpdateBaseBO now takes two extra flags, GetCreateItemTransactionalInfoKey no longer needs .Value, and the logger uses LogProvider. A test should confirm that Int32, Double and Int16 columns still convert as before and that invalid nullable values leave the property unchanged. It should also confirm that re-importing an existing localization key still deletes and replaces it.